In BullRaceManager and the other game screens, the print button stays greyed out after a refused submit ("Sorry Insufficient Balance", "Please Play Game", "Sorry Timer Over"). The player cannot retry after fixing the problem. Print should become usable again whenever a ticket is not actually sent.

Right now btnPrintClicked sets btnPrint.interactable to false up front. Per the comment, only two things turn it back on: playGameNow finishing, or the connectivity check failing. The three refusal branches inside the connected path only write a message to betInfoText. So after a refusal nothing re-enables the button, and the player is stuck even after adding balance, placing chips or waiting for the next round. The simplest fix is to set btnPrint.interactable back to true on each refusal branch, next to its message. I'll keep the early disable so double taps during the check still do nothing, and I'll update the comment to list the refusal case.

The same pattern appears in SoratManager, RashiFalManager, FruitGameManager, ColorPeductionManager and HorseRaceManager. Each needs the same three lines, and ColorPeductionManager and HorseRaceManager need an updated comment. Other screens probably need a look too. A test should trigger each refusal, check that Print is interactable again, and check that a successful submit still leaves it disabled until playGameNow returns.